In the base-plugin version lookup, the follow-up queries that run while the base row reader is still open can fail. Today they reuse the command that owns that open reader. They need to run correctly so that version resolution for patch entries completes.

Right now one OleDbCommand, oleCmd, serves every lookup in this routine, and its Parameters are cleared before each new query. After the base query runs, oleBaseReader comes from oleCmd.ExecuteReader() and stays open while the code reads the first, newest row. The later lookups then change CommandText on that same command and execute it. Reusing a command whose reader is still open is probably what breaks those lookups. At the least it ties the open reader to a command that is being rewritten under it.

I'll assign a fresh OleDbCommand on the same connection to oleCmd right after the reader is opened. This is less invasive than restructuring the code to copy the row values out and close the reader first. The later code keeps using oleCmd, so it needs no edits. Parameter clearing still applies to the new command. I'll update the top comment to match. A test should resolve a patch entry whose base lookup needs a nested query and check the version it returns. Whether OLE DB allows a second open command on this connection while a reader is active still needs a look.